The property-adding helpers in the LCBase request class tag each value with the old enum names INT, DOUBLE, STRING and BOOL. The shared property-type enum now names its members PropertyInt, PropertyDouble, PropertyString and PropertyBool. The class needs to compile against that enum and keep tagging each added property with its matching type.

Each helper in this class builds a property object and sets its ID and Value. It then appends a type tag to types and the property to properties, so index i in both arrays describes the same property. After that it writes types.ToArray() back to base.PropertyTypes. The tags use EnumPropertyType.INT, DOUBLE, STRING and BOOL. New code elsewhere, such as the request builder in the DDK properties, already uses CommonData.EnumPropertyType.PropertyString, so the enum probably exposes the Property-prefixed names. The old short names would then no longer resolve.

I am only renaming the four references to the matching Property-prefixed members. The order of adding to the two lists stays the same, so the types still line up with the values. I am not adding aliases to the enum, because other callers already use the new names. Other files that still use the short names need a look. A test should add one property of each kind and check that PropertyTypes[i] matches the type of PropertyValue[i], and that a request survives serializing and reading back.